Boolean column values in the generated SQL VALUES list come out as the text "True" or "False". SQL will not take that as a numeric literal, so inserts with boolean columns can fail or be misread. Booleans should be written as numeric 1 or 0, no matter the thread culture.

ToSqlNumber is supposed to produce culture-independent numeric text for the VALUES list. Its IConvertible switch handles the integral and floating types with invariant culture, but the Boolean case just returns value.ToString(). That gives "True" or "False", a word and not a number. A SQL engine will probably treat it as an identifier or reject it, so boolean columns don't get a usable literal. The doc comment also says booleans are returned as their ToString text, so the comment needs updating along with the code.

I'll keep the fix inside the existing Boolean case. I read the value through convertible.ToBoolean with CultureInfo.InvariantCulture and map it to "1" or "0". I use the IConvertible path rather than casting to bool, which fits how the other cases in the switch read the value. The summary comment changes to say booleans become 1 or 0. A test should check that true gives "1" and false gives "0", including when the current culture uses a decimal comma.